Several identifiers in the EasyPay view models are misspelled. In the user account view model, the platform property is spelled "CurrentPlatfrom" and the buy-VIP command handler "OnBuyVipComand". Sibling code has similar slips, such as a platform field and property, a countdown flag, a subscribe flag, a recommend flag and some parameter names. The typos make the code harder to search and read, and they leak into any public surface that XAML or callers bind to. The identifiers should be spelled correctly, consistently across the view models, with no change in behaviour.

In this view model, `CurrentPlatfrom` is a public auto-property. The constructor sets it once from `UserAccountHelper.DefaultAccount.CurrentPlatform`. Several computed flags read it: `IsShowWeChatAndAliLoginPopup`, `IsShowReloadButton`, `IsShowExitButton` and `AccountCancellation`. The `UserLoginStatus` setter raises change notifications for the derived flags, and a comment there explains that the platform property raises none itself. `BuyVipCommand` is wired to a private method `OnBuyVipComand`, which shows the `BuyVIP` dialog without awaiting its result. Nothing is functionally wrong. The problem is only the spelling, and it sits oddly next to the helper's own correctly spelled `CurrentPlatform`.

I'm doing a plain rename rather than adding a correctly spelled alias that forwards to the old property. An alias would leave two names for the same value and keep the typo alive. The rename also keeps the existing comment accurate once it uses the new name. Renaming does not change when notifications fire. The platform property still raises nothing, and the derived flags still refresh only when the status is set. I'm deliberately not touching that here, so the change stays a pure rename.

The main risk is anything that refers to these names by string instead of by symbol. The private handler is safe because only the constructor references it. `CurrentPlatform` is public, though, and XAML bindings or other callers probably need a look. The same applies to the sibling renames in the purchase view model. `IsDisplayCountDown` passes its name as a string literal to `Set`, so the literal must be updated along with the property. `IsShowSubscribe` and the model's `IsRecommend` are likely bound in views or filled from serialized data. Any JSON or binding that uses the old spellings has to be checked, or it will silently stop matching.

A test should pin down that the flags keep their values per platform. On win32, the WeChat/Ali popup appears on failure, the exit button shows, and account cancellation is available. On uwp, the reload button appears on failure instead. Raising the status should still notify the derived properties. For the countdown flag, the raised property name should be the corrected string.